After the soldiers walk off the truck, control never returns to the driver. The counter that should reach the soldier count never increases, so the player is stuck in the unloading scene. Once every soldier has stopped, the player should get the truck and camera back, and the parking area should be cleared.

In ArmyPersonsOnTruck, the hand-back block runs once, guarded by check2. It fires when howManyManCounter equals howManyArmyMan. It re-enables the driver's camera components, including RCCCarCamera and RCCCamManager. Nothing ever increments howManyManCounter, so the condition never holds. The natural place to count is in each walker's AICheckingMovingBack. It stops once arrivalCount exceeds 2, disables itself and unparents. Those steps happen once per walker, so adding one to the truck's counter there reports each soldier exactly once. I'm choosing that over polling walker states from the truck. The walker needs a reference to the truck script, probably an armyPersonOnTruck field that has to be assigned.

When the hand-back fires, I also start the destroyParkingArea coroutine so the parking marker goes away with it. check2 already guards the block, so the coroutine starts only once. I'll fix the stale comment to describe the new flow. A test should check three things: control returns only after the last soldier stops, it never returns early, and the coroutine runs a single time.